After a new set of hints is loaded while the help is showing a hint, the help still returns the old set's open hint. Loading a new hint set should make that set's open hint the one the help gives, so players get guidance for the current situation.

ResetHints clears s_hCurrentHint, swaps in the new CML as s_lHints and calls FindCurrentHint. It leaves s_hCurrentHints untouched. Hints found under the old set probably stay in that collection, so GetHint can keep handing back the previous hint instead of the one the new set opens. Nulling the single current hint is not enough while that list still holds stale entries. The smallest fix is to clear s_hCurrentHints in ResetHints before FindCurrentHint runs, so the lookup starts from the new set only. Other callers of ResetHints still need a look, to confirm none rely on the old entries surviving a reset.

I'll extend the J13 help test rather than add a new one. That test has already opened the newspaper hint through the help button. It then resets with a single open hint with an empty loc, a requirement of giornalecombinato_inserito=0 (which should hold at that point), and a location message of "New hint.". It asserts that GetHint().onLocationMessage equals that text, which pins down that the new set's open hint replaces the old one.